The local variable that holds the spacing between intermediate nodes when a segment is subdivided is named as if it were a height tolerance. It is really a step length along the segment. That misleads anyone reading or tuning the densification. Rename it so the name matches its meaning, with no change in behaviour.

In the node-densification loop, `dynamicHTolerance` is picked per segment. For an arc it is `Math.Min(0.5, segLen / 3.0)`, and otherwise it is `maxSegLen`. It then serves as the threshold in `segLen > …`, as the first offset from `dist`, and as the increment for `cursor`. Nothing in it is a height or a tolerance. It is the distance between successive entries in `nodeDistances`, so the current name contradicts the comment just above it, which talks about steps. I'll rename it to `stepLength` at all four uses and leave the arithmetic, the 1 cm margin before `nextDist`, and the arc/non-arc branch exactly as they are.

The ramp builder gets the same kind of cleanup. `lElevation` and `rElevation` become `baseElevation` and `targetElevation`, including where `lElevation` is passed to `TraceRampPath`. This is purely a rename, so existing tests on node placement should pass unchanged. A useful check is that a 6 m arc still yields 0.5 m steps and a 0.9 m arc still yields 0.3 m steps.